In this dialog code, a few local variable names mislead anyone reading it. The object handle that editObj fills in and that is then passed to DtaFilePointer.open is called "offset", although it is an Ename identifying the ELEM object, not a position. In the method that clears per-session editing keys, the array and its loop variable are named "xx" and "x". I want these names to say what the values are, so the code is easier to follow and review. Behaviour must not change.

Two methods follow the same pattern. They create a Cpl_Net.Ename, call Cpl_Net.Main.editObj with it by ref for "ELEM", and on success open a DtaFilePointer with kReadWrite on that Ename. The variable is named "offset", which suggests a numeric position and hides that it is the element's name handle. I'll rename it to "ename" in both places so it matches its type and its role as the argument to DtaFilePointer.open. Elsewhere in the file, the list of session keys ("STACK", "VL", "MODE", and so on up to "FIELD0") is held in "xx" and iterated with "x", then each is passed to gen.set with null. The comment above already calls them per-session editing state, so "session_keys" and "key" fit.

This is a naming-only change. Every call, argument order, and key string stays the same. The existing comment about data staying an unopened pointer when no ELEM object is edited still holds. The reads that follow still run against that pointer in that case. I'm not touching that behaviour here. Each rename is local to its method, so I only need to check that no other use of "offset", "xx" or "x" in those scopes is missed, and that "ename" doesn't shadow anything already declared there. Since the file shows `new Ename()` unqualified, a local called "ename" differs in case from the type name and won't clash.

There's nothing new to test. The existing behaviour should be confirmed unchanged: the dialog opens an ELEM object and reads COUNTRY and ORDER as before, and the session keys are cleared before the generic data is stored. A build that compiles cleanly is the main check.